The Hall-driven test suites name every test with a job number, such as J1ClaimAFinishedDailyTaskFromTheHall or J72EnteredAnimalsWait…, and their class summaries list ranges like "J1-J14". Those numbers mean nothing to someone reading a test run or the code. They make renaming or moving a test awkward, and they tie the suites to a numbering scheme that nobody uses to navigate. The tests should be named only for the behaviour they check, and summaries and comments should describe the area rather than a number range. The tests themselves should stay the same.

Right now each test in the farm suite has a name made of a job tag and a phrase, for example J4HarvestOneRipePlotAndLevelUp or J14WatchAnAdForCoinsUntilTheCardsRunOut. The class summary says the suite covers "J1-J14". The ranch, mail, colosseum and solo island suites follow the same pattern: their summaries carry ranges like J15-J20, J44-J58, J72-J79, and J85 with J97-J100. The part after the tag already says what the test does, so the tag only repeats information and sets an ordering nobody relies on.

The cause is that the tests were tied to a list of numbered jobs. That list now just adds noise. A name like J10StealCropsAndGetBitten reads well without the "J10". The number also leaks into comments that cross-reference other tests. In the farm suite, the steal-toggle test has a comment saying stealing was "turned on long ago (turning it on is in J9)". A reader would have to map J9 back to a method by hand.

I'll remove the prefix from every test method and keep the descriptive part exactly as it is. The summaries keep their wording minus the range, so "The Hall and the farm (J1-J14)" becomes "The Hall and the farm". One option is to keep the numbers in a trait or category attribute. That would keep the scheme alive in a new place, and nothing seems to filter on it, so I'll drop it completely. A different set of descriptive names would also be possible, but the existing phrases are already good. Changing them would only make the rename harder to review.

The edge cases are comments that point at a test by its number. A reference like "in J9" has to become the method's real name, VisitAnotherFarmThenTheNextAndComeBack, so it still points somewhere. I also need to make sure no two tests in the same class end up with the same name once the prefix is gone. Within each file the phrases look distinct. Since xUnit finds tests through [Fact], not by name, renaming changes discovery only by display name.

Other things may change with this too. The same renaming applies across all the Jobs* suites, including ones not covered here. I still need to search the project for leftover "J<number>" strings in comments, docs, CI filters or scripts that select tests by name. A filter written against an old name would quietly match nothing. I should check for that rather than assume there are none.

No new test is needed, because the behaviour does not change. What matters is that the full suite runs with the same number of tests and they all pass as before. It should also be clear that no bodies, session setup or step strings changed, only names and comments. A quick grep that finds no remaining J-number names in these test classes confirms the cleanup is complete.